In the example harness, several scenes come up wrong or not at all. The arena station on the orbit main page leads to a scene whose name the scene builder does not recognise, so it is built empty. The news page gets only its page script and nothing else it needs. The debug "Test" scene is reported as holding no scripts. The login dialog's change-password button now opens an in-game form, but that form's prefab does not exist in the harness. Each of these should build properly so it can be driven from the console.

The scene builder is one chain of name comparisons. Every known scene name maps to a builder, and anything else falls through to a line saying the scene holds no scripts. Arena matches only "ArenaPage". The main page's arena station is the object "2.2_ArenaPage_01", so the scene it opens is probably "ArenaPage_01" rather than "ArenaPage", and I still need to confirm that name in MainPage. Either way, as things stand that scene falls through and comes up empty. I will change the comparison to "ArenaPage_01" instead of matching both names, because the old name is probably not loaded anywhere. That should be checked before I drop it.

"NewsPage" is built with a bare Page(typeof(NewsPage)). That gives the script a host object but none of the objects or art it probably looks up, so it gets its own builder, NewsScene, in the same way the other pages have one. "Test" currently ends up in the fallthrough branch, and the comment there says so. Since the console is gaining a load command that opens a scene directly, a Test builder becomes worth having. It gets its own branch, and the comment on the fallthrough drops its mention of Test. Both NewsScene and TestScene still have to be written, next to the other scene builders.

For login: CLoginUIController.OnChangePW no longer opens a web page. It now instantiates "NGUI/Prefabs/ChangePW" and calls init on its CChangePWUIController. LoginPrefabs therefore has to register that prefab, using the same Panel/Field pattern as the login and sign-up forms. It needs the title and caption labels, OK and Cancel, and input fields 3Account, 5Password, 7NewPasswd, 9ConfirmNewPasswd and 11Email. Each field's submit message should match what the controller probably handles. I also need to check that the field and message names agree with CChangePWUIController's lookups, or init and the submit chain will fail without an error. The comment above LoginPrefabs should spell out the console steps for reaching and filling the form.

For testing, I will load each scene by name and confirm that it no longer prints the no-scripts line. I will tap the arena station on the main page and check that the arena scene actually builds. In the login dialog, I will nclick OnChangePW, type into all five fields, nclick OnOK, and expect the form to react without a missing-object exception.